The local proxy falls over in situations it should survive. With no network at all, broadcasting and setting Renvilio's mode crash it. When the broadcast port is held by a socket that does not allow address reuse, it does not move to a free port. A login without a device identifier fails instead of returning a token. When the executor behind api_dll fails an invite, the login does not pass its message back to the client. The proxy should keep running and answer sensibly in each case, and each case should be covered by an end-to-end test.

The end-to-end tests cover the happy paths and one invalid model, but none of the failure paths. In the login controller, model.DeviceIdentifier goes straight into a Claim. With the field missing, that value is null, which the Claim constructor probably rejects. The catch around the invite call turns only certain exceptions into RenvilioLoginException and lets the rest fall through to return null. So an executor failure probably reaches the client as an empty or broken token rather than its message. I fix the controller by defaulting the device identifier to an empty string and by rethrowing whatever it does not wrap.

On the network side, the broadcaster's loop sends with no guard, so one SocketException kills the thread once the network goes away. The proxy's listener only logs a receive error and keeps the default port. The pool-mode call runs one second after startup on a bare thread, and its exception is unhandled. For the broadcaster I catch SocketException inside the loop, so the next round simply tries again and the loop does not have to be restarted from outside. When receiving fails, I pick a random port from the range the second-proxy test already accepts. The pool-mode call gets wrapped and logged. Separately, the Serilog setup uses Override("Default", …), which sets nothing for the real default level, so I change it to MinimumLevel.Is.

In the test class, the existing invalid-model test extends naturally to also post a login with only UserName and Password, and it asserts OK, with the body as the failure message. For the executor failure I need an api_dll whose jalsavia does not answer. The cheapest way is to copy the built api_dll folder into a sibling folder under Bin and rewrite "50502" to "1" in its appsettings.json. This probably only works if that port appears there only as jalsavia's; I should check that before relying on the replace. I start that copy on 50516 and a proxy on 50517 pointed at it. The first assertion is that a direct invite answers InternalServerError with "Restart", which shows the executor's message is what api_dll returns. The second is that the proxy's login answers BadRequest with the JSON string "\"Restart\"".

For the port case, the existing P8 test only shows that the second proxy avoids a port another proxy holds. A plain UdpClient on 19355, bound without address reuse, is a harder case, because the proxy's own bind then fails outright. A third proxy on 50514 must still report a BROADCAST PORT SET TO line whose number is not 19355. I keep both blocks in one test and rename it to say "taken or not bindable".

The no-network case needs a process with no usable interface. Running it under unshare -n gives its own network namespace whose only interface, loopback, is down. So I cannot reach it over HTTP, and I poll its output for the port line for up to 80 rounds of 250 ms. Then I sleep three seconds so that both the immediate broadcast and the mode call one second later have happened. Finally I assert that the process has not exited and that the line appeared. This depends on Linux and on unprivileged user namespaces being allowed where the tests run, which is worth noting in the test's comment or checking later.

The new tests use ports 50514 to 50517. Those must not clash with ports the other tests already use, and the existing Start, WaitFor, Send and Info helpers should serve as they are.